Three related problems need fixing. First, the edge-distance check marks a hole as outside the plate using its raw position without the pattern origin, so when that origin applies, holes get flagged as wrong. Second, if the user cancels the wall polyline command, the code takes whatever entity was last in the drawing and treats it as the new polyline. That can fail on a cast, or it can reuse or delete an older polyline. Third, pressing Cancel on the pending-bracket prompt still creates a fresh copy. Cancel should do nothing.

In the edge-distance loop, `Pp` is computed as `addPin * fr.Pin + fro.Pin`. That is the hole position in plate coordinates when `addPin` is 1, and the distance to each edge is measured from it. The inside test just before it, though, passes `fro.Pin` alone to `func_Verifica_punto_interno_pl`. When `addPin` is 1 the two disagree: a hole well inside the plate can be tested at its pattern-local position, get `mdist = -1`, and show up as the worst case for every edge. The existing comment even says this on purpose, but the distance and the inside test have to describe the same point. So I build `Pp` first and feed it to the inside test. When `addPin` is 0, `Pp` equals `fro.Pin` and the behaviour does not change.

In the wall drawing routine, after `CmdPolyLine("user")` the code hard-casts `Entities.Last` to `vdPolyline`. If the user aborts, `Last` is whatever was there before. If that is not a polyline, the cast throws. If it is an older polyline, the routine goes on to use it, and the fewer-than-two-points branch may even delete it. A plain `as` cast only covers the first case. So I also capture `Entities.Last` before the command and return when the result is the same reference. It is an identity check rather than a count comparison because the count could be affected by other things, and the identity question is exactly "did this command add it". If the drawing was empty, the captured value is probably null, and a null result is already handled by the null check.

For `func_xml_archivioangolari_addnew`, Yes removes the pending 'new' node and No reuses it. Cancel currently falls through to cloning 'std', which probably leaves two nodes with id 'new', and that is not what a user pressing Cancel expects. Returning null on Cancel makes it a true no-op, and I update the summary to match. Every caller of this function now has to cope with a null result. I still need to go through them and make sure each one bails out instead of dereferencing it.

Tests should pin down the following. A hole inside the plate with a nonzero `fr.Pin` and `addPin` 1 gives a non-negative distance. With `addPin` 0 the results are unchanged. A cancelled polyline command leaves existing entities untouched and throws nothing. Cancel on the bracket prompt leaves the XML with exactly one pending 'new' node and returns null.